The app reports success even when things fail. The "Tcp服务端口建立成功" status appears even when the TCP listener could not be set up, and the "漏点分析结束" popup appears even when leak analysis throws. Sending one command to several selected devices can also give later devices a command altered by earlier sends. Users need truthful status messages and an intact command for each device.

At startup, the constructor calls Buid_Tcp_Ser and check_Socket_StartTime, then unconditionally calls AddAddress with the success text. Buid_Tcp_Ser catches its own exceptions and only writes to the console, so the user sees "success" after a bind or listen failure. I'll move the success message inside the try, right after BeginAccept, and add a failure message in the catch. The leak analysis handler has the same problem. Its MessageBox saying analysis finished sits after the try/catch, so it shows on both paths. I'll put it at the end of the try and show "漏点分析失败" in the catch. btn_analyse still gets re-enabled after the try/catch on both paths.

The multi-device send loop passes the same cmd array to SendCmdSingle for every chosen DataItem. SendCmdSingle probably writes the device ID and maybe a checksum into the buffer it receives. That would leave the shared array carrying the previous device's bytes when the next device is sent to. Giving each call its own cmd.Clone() is the least invasive fix, and it doesn't depend on what SendCmdSingle does internally. Tests should confirm that each device's frame carries its own ID when several devices are selected. They should also cover failure handling: a port already in use should produce the failure status, and an analysis exception should produce the failure popup rather than the finished one.